The test environment only creates a bare HOME folder, so new tests cannot place user settings under the user's personal Documents folder, and each test repeats constructing and loading the plug-in. Tests for user keyboard presets and shortcuts need a Documents folder and a short way to get a loaded plug-in.

Right now the test environment makes a temporary root with a home folder and an After Effects 2024 version folder. It creates HOME and the version directory and points the HOME variable at that home folder. It clears XDG_DATA_HOME. The upcoming shortcut tests write a user preset under the user's personal folder, which on this platform is HOME/Documents. With only HOME created, a test would have to build that path and make the directory itself. I'll make the environment create HOME/Documents directly, which also brings HOME into being. I'll expose it as a Documents property so tests can join paths from it, for example down to the PluginsStorage settings folder.

Many tests also need a plug-in that is constructed and has Load called. I'll add a static LoadPlugin helper that returns it, with Unload left to each test. It is static because it doesn't depend on the instance: the environment variables are already set by the time it runs. The tests should check that a preset file written below Documents takes over from the default one.